Clicking through to a Redmine issue always opens the same fixed server address, whatever Redmine base address is configured. Anyone whose Redmine lives elsewhere lands on the wrong site even though the API calls to their own server work. Issue links should open on the configured server, the same one the app talks to. The journal-detail code should also keep building against the attachment fields of the journal detail type as they are now named.

Right now `IssueUrl` builds its link from a hard-coded `BrowserBaseUrl` constant, and the doc comment says so on purpose. Every API request goes through `_baseUrl`, which `IsConfigured` checks along with `_apiKey`. So a user pointed at a different Redmine gets correct data but broken links. The simplest fix is to drop the constant and build the link from `_baseUrl`, so browser links and API calls can't disagree. I considered keeping the constant as a fallback, but that would quietly send people to a server they never configured. Callers should check `IsConfigured` before they show links, because with no base configured the result is just a relative path. I still need to check how `_baseUrl` is normalised when it is set. A trailing slash would give a double slash before `issues`, and a base that includes a sub-path has to keep that path.

While I'm in this file, the attachment branch of the journal-detail parser builds `RedmineJournalDetail` with named arguments (`isStatus`, `fileName`, `imageUrl`, `isImage`). Those need to match the type's current parameters: `IsAttachment`, `AttachmentName`, `AttachmentUrl`, `IsImage`. The attr branch should pass all seven arguments explicitly: label, old, new, false, then null, null, false. That way it doesn't rely on defaults the record may no longer have. Related call sites elsewhere are probably moving to the new `ConfirmDialog.Alert(iconKey:)` and `SendMemoAsync` signatures, so the build needs a full check. A test should pin down that `IssueUrl(42)` under a configured base gives that base followed by `/issues/42`. It should also check that an attachment detail carries its name, URL and image flag.